Clearing the storage collection leaves stale entries behind in its insertion-order tracking. Assigning a device by its Index through the VirtualDeviceCollection indexer also writes to a list position instead of to the matching device. Both should respect the device-Index semantics, and clearing should fully reset state.

The dictionary-backed collection empties its Dictionary when it clears, but the InsertOrder list it keeps next to it is never reset. After a Clear, any later enumeration or order-based lookup probably sees entries that no longer exist. I'm overriding OnClearComplete so InsertOrder is emptied once the base clear finishes. That keeps it in step with the already-cleared Dictionary without touching the existing clear logic. A test should clear the collection, add items again, and check that the order reflects only the new items.

In VirtualDeviceCollection, the getter already searches _Collection for the VirtualDevice whose Index equals the argument. The setter, though, writes _Collection[index], treating the device Index as a list position. That either throws or overwrites the wrong element whenever the two differ. I'm making the setter do the same search: replace the match, or append if there is none. A test should set a device whose Index is not its position, check that the getter returns it, and check that setting an unknown Index adds a device.